The frequency-control analysis has no check for gaps in the telemetry itself. Each series is judged only by the other criteria, so a stream that is missing, stuck on one value or reporting out-of-range values can pass as "no breaches". Add the «Непредоставление информации» criterion. For each series it should total the seconds with no usable value: absent, outside the allowed range, or repeated more times in a row than allowed. The thresholds come from the document parameters, with separate limits for frequency and power. When the total reaches the configured limit, the series is marked as a breach and the report shows the breakdown.

Right now each series reaches the criteria with no check that its data is usable. The oscillation criterion, for example, works on every series except frequency. It drops outliers and needs at least 2400 points, but nothing reports how much of the requested interval is simply absent or unreliable. I want a first criterion that runs on each series before the others. It opens that series' entry in resultAnalysis with the name and DisplayAddr, so the later criteria can append to it. If Points is null or empty, it records "Нет данных" under the criterion heading and stops.

The thresholds live in Params, and the first series in SeriesList is frequency. Frequency uses Params[1]..Params[2] for its range and Params[5] for the allowed repeats. Power uses Params[7]..Params[8] and Params[6]. Params[9] is the total-seconds threshold for both. I guard with Params.Count > 9 and TryParse on each value. A bad value raises the existing toast-error message and skips the criterion rather than throwing.

For the missing part I take the length of the requested range in seconds, from _requestDateStart to _requestDateEnd, and subtract the point count. This assumes one point per second. I could scan timestamps for gaps instead, but every other tally here is per point, and the count difference keeps the three figures in the same unit. If there are more points than seconds the difference goes negative, so I clamp it at zero wherever it is used. Out-of-range is one second per point below min or above max. Repeats use a running counter that grows while a value equals its predecessor and resets otherwise. A point counts as repeated only once that counter exceeds the allowed number. So with Params[5] = 3, the fifth identical value in a row is the first one counted. A point can be both out of range and repeated, and it is then counted in both tallies. I want to keep that in mind when reading totals.

A breach is a total greater than or equal to the threshold. On a breach the series gets Criteria1 with the rounded total, AnalysisResult "Есть нарушение" and IsBreach = true. The report lists the total, the missing seconds, the out-of-range count and the repeated count. Otherwise Criteria1 is cleared and the report says "Не обнаружено". AnalysisResult starts as "Нарушений нет" so later criteria can overwrite it. The caller that runs the criteria still needs a look. This method has to be invoked first for every series, and the later criteria must append to its entry rather than open their own.

Tests should pin down several things. An empty series gives "Нет данных". A range of N seconds with N in-range, varying points gives no breach. A run of equal values counts exactly the points past the allowed repeat limit. A total equal to Params[9] is a breach. Power uses the power parameters, not the frequency ones. A short Params list or an unparsable value produces the toast and no exception.